The watch type enum lives nested inside `WatchEntity`, so every watchtower consumer has to reach through the entity class just to check whether an entry is a march. We want watch types to be a standalone type that the alarm and march-info UI can refer to directly. Behaviour must stay exactly the same: march entries still get their colours, timers and level-gated details.

Today the alarm checks `entity.m_Type == WatchEntity.Type.March` in three places: `ChangeColor`, `ConfigColor`, and the refresh path that runs after `UpdateTimer(m_Entity)`. When it is a march, each one looks up `DB_March` by `m_Id` and branches on things like `MarchType.trade`. `PlayerWithMarchInfoComponent` does the same check in `OnSecondHandler`, `SetData`, and both branches of its tower-level display. Once the enum moves out of `WatchEntity` into a top-level `WatchType`, all of these nested references stop compiling, so each must be rewritten to `WatchType.March`. The comparison logic and the march lookups stay as they are.

I could keep the nested enum and add a second top-level copy. That would leave two enums that can drift apart, so I am replacing the nested one outright. The members and their underlying values must not change, because anything stored or compared numerically has to keep the same meaning.

`m_Type` on `WatchEntity` has to become the new type. One related file changes `using March.MarchSystem` into a `using static` import, which probably means `MarchSystem` is a class. Other callers of the old name still need a search.

A test should confirm that a march entity is still detected. A trade march should still get its trade colour, and non-march entities should still fall through unchanged.